Clicking a level's details button when the requirement info is hidden wrongly starts a second state-update coroutine on the level helper. The code's own comment says that one should only run when the info was already shown before the click. Opening the details should start only the one update.

On click, the handler starts StateUpdate on GameDataHolder.instance, toggles details and levelInfoText, and then checks thisLevelHelper.reqInfoDisplayed to decide whether to start StateUpdate again on the helper. StartCoroutine runs the coroutine body synchronously up to its first yield. The comment says the flag is set at once when turning on. So by the time of the check, a click from the hidden state has already flipped the flag to true, and the second coroutine starts anyway. The check reads the state after the change instead of before it.

The fix is to capture reqInfoDisplayed into a local before the first StartCoroutine and branch on that. When turning off, the flag is only cleared 0.3 s later, so the old and new checks both see true there and behaviour is unchanged. Only the turning-on path changes. Moving the check above the first StartCoroutine would also work, but it would reorder the calls. A test should click from the hidden state and expect one StateUpdate, then click from the shown state and expect two, one of them on the helper.